Several identifiers in the heightmap code are misspelled. Examples are ValidataResolutionDownscale and the public ReadAnddApplyAdditiveHeightmapData in HeightmapData. Related types have the same kind of slip. The typos make the API awkward to call and hard to search for. Please correct the spellings so callers use ReadAndApplyAdditiveHeightmapData, with no change in behaviour.

HeightmapData has a private static helper, ValidataResolutionDownscale. It checks that (resolution - 1) divides evenly by (newResolution - 1), and the downscale method calls it once for X and once for Z. It also has a public ReadAnddApplyAdditiveHeightmapData, which reads and applies the additive format. These are pure spelling errors with no functional cause. The private helper only needs its declaration and its two call sites in the downscale method renamed.

The public reader is the part that needs care, because other classes call it. The pool code that downloads delta heightmaps calls it on each LOD, passing reader and whether the terrain type is DSM. That call site has to be updated too. I'll search the project for any other callers before renaming. I'm not keeping a deprecated forwarding alias: the method isn't serialized by name, so a clean rename is simpler. I'm fixing the matching typos in AdvancedHeightmapData at the same time (thisResulution, SetNeighouringHeightmaps, heigtmapDifferences), and SetNeighouringHeightmaps also needs its callers checked. The file format and all logic stay the same. A successful compile, plus a quick load of an additive heightmap, should confirm the rename is complete.